Saving a position whose symbol is longer than eight characters does not store the full symbol. A full option symbol such as "IBM270115C00120000" reaches the database cut short, on both new positions and updated ones. Reading the position back then gives a different symbol than the one entered. Option legs need their whole symbol kept, up to the width of the Symbol column, so that they can be identified and priced again later.

The adapter's update and insert commands both declare @Symbol as OleDbType.VarChar with size 8. For a variable-length type, the size is the most characters sent, so OLE DB passes at most the first eight characters of Symbol to the query. A stock ticker like "IBM" fits within that, which is probably why nobody noticed. An option symbol does not fit and is silently truncated. The right bound is the column's own width, 50, and both commands need it, because an insert and a later update each rewrite the symbol. I could drop the size and let the provider infer it from the value. But every other parameter here is declared explicitly, and matching the column keeps the declaration honest. Any symbol longer than the column will still fail or be cut at the database, and that is what the schema defines.

The parameter order stays the same: TradeId, Symbol, and the rest, with PositionId last for the update. Only the size changes. I'll rewrite the comment so it no longer promises eight characters. The data-layer test should save a position with the full option symbol as a CallLong leg with a quantity of 1. It should then reread the position by PositionId and assert that the symbol comes back intact. That pins down the width for inserts, and for updates too if the test updates the row before rereading it.